The "Try it !" title in this menu is meant to have a highlight-coloured shadow. Right now only the black text shows, because the highlight copy is hidden completely underneath it. The title should show a visible shadow just below the black text, so the heading stands out as designed.

In the draw routine, the title is drawn twice with Utils.DrawStringCenterInRectangle. The first pass uses Constant.StarCaseHighLight and the second uses Color.Black, and both passes use TitlePosition. Since the same string is centred in the same rectangle, the black pass covers every pixel of the highlight pass. The comment above the calls even admits this, so the shadow never appears. Changing the colours or the draw order would not help, because one copy would still cover the other exactly.

The fix is to draw the highlight copy in its own rectangle, offset 2 px downward, and keep the black title on top. I'm adding a TitleShadowPosition alongside TitlePosition. It should be derived from TitlePosition wherever that rectangle is built, probably in the layout or constructor code, so the two stay in sync if the layout changes. I'm also rewriting the comment to describe the shadow. A check should confirm that TitleShadowPosition equals TitlePosition shifted 2 px vertically, with the same X and size.